The sweep step calculation is cluttered with redundant steps. It converts SW_T through a throwaway variable, converts a value that is already a double again, and guards on a copy rather than SW_T itself. Clean this up so the code is easier to read, without changing results or the zero-guard behaviour.

Right now the pulse-off branch copies SW_T into a local double d, passes d through Convert.ToDouble a second time, and stores the result in stp. It then takes the span, converts it to double again even though it is already a double difference, and divides by stp. The guard checks d != 0 and stp != 0. None of those extra steps change the value. The local only duplicates SW_T, so comparing SW_T itself against zero is the same test. I plan to assign stp straight from Convert.ToDouble(SW_T), divide the plain span by it, and guard on SW_T != 0. I am not restructuring the later code that divides the span by stp to get the count again.

The edge cases must behave as before. If SW_T is zero, or start equals stop, neither step field is written and the mode setup still runs. The same redundant local pattern sits in the other sweep handlers and should get the same cleanup. A test should check that start 10, stop 110 and SW_T 50 give 2000 and 50, and that both fields stay unchanged when SW_T is 0 or the span is 0.